In the faction default-banner setup, the local holding the banner component is named `myBannerComponent`, which reads like a placeholder and echoes the type name. Give it a clearer name so this block reads plainly, with behaviour left exactly as it is.

When a faction definition has a `DefaultBanner`, this block fetches the banner component from `MySession.Static.Components`. It gets or creates a banner for the founder `id` and one for `factionByTag.FactionId`. For each, it copies the banner's `BannerId` into the definition's default banner and then calls `Init` with it. The local holding the component is called `myBannerComponent`. That name adds nothing beyond the type, and it sits awkwardly next to the clearer `founderBanner` and `factionBanner`.

I'm renaming it to `bannerComponent` and updating its two uses. The variable is local to this block, so no other code depends on it, and nothing else needs to change. Control flow stays as it is, including the shared `DefaultBanner` object being mutated twice. No new test is needed. Existing faction-creation behaviour should still give both the founder and the faction a banner initialised from the default.